When a driver logs a vehicle on through the M4A logon process, nothing about that login is kept in the local database. The driving-status logic only stores a driver's periods while the logged-in vehicle's login data is present in the database configuration, so periods are not being recorded. After a successful logon, the company, vehicle and driver identifications and pins should be kept in the configuration with a logged-in state. On logout or a failed logon, that data should be gone. Existing callers that construct the process without a database must keep working.

Today M4ALogOnProcess takes only the communication object and the application info provider. CommunicationLogOnFinished sets LoginResult and moves the state to LogedIn, LoginConnectionError or InvalidData. The logout path calls communication.LogOut when needed and then blanks VehicleIdentification, DriverIdentification and VehiclePin. None of this touches persistent storage. Whatever decides whether to store driving periods probably checks the configuration set for a logged-in entry, and it never finds one.

I'll add an IDatabase parameter to the constructor, defaulting to null, so existing call sites and tests still compile and run unchanged. A single helper takes a logged-in flag. It returns early if there is no database or no ConfigurationSet. Otherwise it drains the set with TryTake so at most one configuration exists. When not logged in it calls SaveAll and stops. When logged in it creates a configuration with CompanyLogOn, CompanyPin, VehicleLogOn, UserLogOn, VehiclePin and LoginState.LogedIn, and adds it. The logon-finished handler calls it with whether the result is Ok, so a failed or invalid logon also clears stale data. Logout calls it with false before the identifiers are blanked. I considered updating an existing record in place, but clearing and recreating is simpler and avoids duplicates. One thing still needs checking: whether Add persists on its own or the logged-in branch also needs SaveAll.

Whoever constructs the process, probably the DI or bootstrap code, must pass the database, or nothing is stored. Tests should cover four cases. An Ok logon leaves exactly one configuration with the process's identifiers and pins. A failed logon or a logout leaves none, and SaveAll is called on those paths. A process built without a database still runs logon and logout without errors.